The view-creation replacer for BigQuery-to-Snowflake no longer fits the shared transformation framework. Its priority uses the old `PriorityLevel.Higher` level, and its node copy call passes an argument the current `Copy` API no longer accepts. Until both are fixed, CREATE VIEW statements cannot be translated at the intended precedence or at all.

`BQCreateViewReplacer` sets `SCPriority` to `PriorityLevel.Higher`. After adding the object-tag comment to the view specifications, it rebuilds the node with `node.Copy(viewSpecification: ..., itor: ctx)`. The other replacers moving in step, including the BQ clone and copy clause rules, struct body, data types, and several RS rules, all go from `Higher` to `VeryHigh`, and offsets like `+ 1` and `+ 2` keep their relative order. This rule has to follow, or it ends up ranked differently from its neighbours. The `Copy` parameter that took the context is now called `trackerTokenSource`, so `itor:` probably no longer compiles.

I'm renaming both at the call sites, not adding a compatibility alias. An alias would leave two names for one priority level. The copy still leaves the source node's list unchanged, as the existing comment says. A test should check that a BQ CREATE VIEW still comes out with the tag comment as a DDL option, and that this rule still wins over lower-priority view rules.